The list view item properties for name, size, type and modified date read and write subitems at bare numeric positions (0, 1, 2, 3). This mapping from column to slot is implicit and easy to get wrong. It should be named once so the accessors stay correct when columns change.

Right now SubItemName, SubItemSize, SubItemTypeName and SubItemModifiedDate each index SubItems with a literal. Name is 0, size is 1, type is 2 and modified date is 3. The order isn't even the order the properties are declared in, so a reader has to cross-check the column setup elsewhere to trust them. If anyone reorders or inserts a column, these four accessors silently start reading and writing the wrong cells.

I'll switch them to NameColumnIndex, SizeColumnIndex, TypeColumnIndex and DateColumnIndex. Nothing else in this file changes, so those names probably need to resolve to something already defined, likely on the class or a shared type, and I should confirm that. They must keep the values 0, 1, 2 and 3 so behavior stays identical. I should also check whatever builds the columns and uses the same positions.

A test should set each property on an item and check that the text lands in the subitem at the matching named index. It should also check that reading the property back returns that same text.